The test scene helpers fall short of what the new vehicle, failure and level-flow tests need. Every test frame has one fixed length, so nothing checks how the game behaves on a slower device. The one-line status report leaves out the car being driven on a driving level and whether low-quality graphics are on, which makes failures hard to read. Some test levels are also set up wrong. On the rescue level the drop point is away from the ground the soldiers stand on. On the magnet level the pins would let go at ground height. On the driving level the parked aircraft is in the jeep's way and the lorry does not face along its route. All of these should be fixed so the scenarios play out as they would in the game.

Right now `frames(n)` just calls `EngineHost.Frame()` n times. Every simulated frame has whatever fixed length the host uses, probably 0.02 s. A test that wants to see timers, hint clocks or physics on a slower device cannot ask for longer frames. I'll give `frames` an optional `seconds` argument that defaults to 0.02 and pass it through to `EngineHost.Frame(seconds)`. Keeping the default means every existing call keeps its behaviour. `EngineHost.Frame` has to accept a frame length for this to compile, and I still need to check how it applies that length to fixed steps and `Time.deltaTime`.

`status()` prints the level, the playing flag, the aircraft, the menu, the toast and the hint. On a driving level the interesting object is `DeleteTestStuff.driveObject`, and it is not reported at all. I'll append its position and its Rigidbody's speed, but only when `driveObject` is non-null, so that flying levels print exactly as before. This assumes every drivable object carries a Rigidbody, which the jeep test relies on too. I'll also add a trailing " low quality" when `Persistent.lowQuality` is set. Tests that toggle quality can then tell from one line which path they ran on, and the line stays unchanged when the flag is off.

For level 1 the released soldiers are placed at the drop point's height. The soldier pieces sit at y 0 near z 30, so I'll move the drop point to (30, 0, 40), on the ground they stand on. Otherwise they would be put down at whatever height the default drop point has.

For level 14 the aircraft is put on the drop point, and the pins hang on its magnet 1.5 below it. If the drop point were at ground height, the pins would be released at or below the ground. At (30, 2, 40) they let go half a unit above it, so a test can watch them fall and land.

Level 41 has two problems. The aircraft's `airport_start` sits where the jeep at (0, 0.7, 10) drives toward z 30, so I'll move it to (-40, 0.7, -10), out of the way. The lorry starts at (-30, 0.7, 40) with identity rotation, and its route runs along x through the roadblock at z 40. Rotating it 90° about y makes it face along that route, so it actually drives through the `KaboomTrigger`, which is set with `noLorries`. I could set the heading from the first waypoint in the driving set-up instead. But that would change how every route starts, while this is only a fixture placement, so the scene is the right place to fix it.

The tests should pin down several things. With these placements the lorry on 41 gets past x 5 while the level is still playing. The jeep, driven by throttle, moves forward and stays at y 0.7 until it goes off the edge. Pins on 14 and soldiers on 1 end up on the ground. A run of `frames` with a larger `seconds` advances timers by that amount per frame.